When the Edit Models window edits a bevel pair, ProcessCustomProperty has to find the mate of each edit copy. Today it looks for that mate on a form other than the one the Edit Models menu opens. Bevel edit copies should get their mate from the open editor so the "mg" values read correctly.

Today ProcessCustomProperty finds a bevel's mate in two ways. It matches objBevel01 and objBevel02 by identity. It matches edit copies by the exact strName "myBevelEdit01" or "myBevelEdit02", and for those it reads the mate from frmCadEditModelsGTX. The main window's Edit Models menu shows My.Forms.frmCadEditModels, so the lookup probably targets the wrong form. The edit pair is then never taken from the window the user is working in. If myBevel2 ends up Nothing, the first "mg" read fails.

I will point both edit-copy branches at the frmCadEditModels default instance. That form must expose the pair as public Bevel fields under those names, so the copies it holds are the ones found. Renaming the strName values instead would break the name contract the comment describes, so I keep the names. A test should check that a bevel named "myBevelEdit01" gets the form's second edit copy as its mate, and the reverse. It should also check that the shared pair still matches by identity.